Selectable parts that show or match goods by name, RidePetLieQuPart among them, call ConfigGoods.GetGoodVO(...).ResName directly. When the goods table has no entry for an ID, this fails instead of giving a readable fallback name. Every goods name should come out the same way, including for unknown IDs.

Right now RidePetLieQuPart.ResName reads ConfigGoods.GetGoodVO(id).ResName. GetGoodVO returns null when Goods.xml has no Item for the ID, so ResName probably throws while Pick searches GoodIcons. The tip code already handles this with a private GoodsName helper that falls back to Global.GetLang("物品") plus the ID. The fix is to move that helper onto ConfigGoods as GetGoodsName and use it everywhere a name is needed: here, AvailableSoulGuardPart, ZaDanCangKuPart, and the tip. Copying the null check into each part would work too, but it would spread the fallback text across many places.

Each Pick also repeats the same pattern: find the item whose name equals the given value as string, otherwise keep the given value. A shared generic Named helper on SelectablePart removes that repetition. It has to keep the fallback when nothing matches or when the value isn't a string. A test should check three things: an unknown GoodsID gives the fallback name instead of throwing, Pick returns the matching GGoodIcon, and an unmatched Data value comes back unchanged.